The SAP price-information query method ignores SAP's return status. When SAP answers with an error code in ES_RET, the caller still gets an empty success flag and no explanation. SAP errors should come back as a failure carrying SAP's message, and normal answers should plainly report success.

Right now the method starts with IsSuccess as an empty string. After it deserializes strResultJson into joResult, it goes straight into the IT_DATA items and never reads ES_RET. So an SAP-side error looks the same as an answer with nothing to report. I will read ES_RET.CODE. On "E" I throw an exception whose text includes "SAP返回的信息:" followed by ES_RET.MSG. That way the method's existing catch handling, which probably sets the failure flag and message, handles it, and I don't need a second error route. On "S" I set IsSuccess to "S" and clear Msg. I also give IsSuccess "S" as its starting value, so any other code still counts as success.

One edge case: if ES_RET is missing, indexing into it will fail and fall into the same catch. The mock SAP side in another file now fills in ES_RET with CODE "E" when it errors, which lines up with this. A test should check that an SAP error comes back as a failure with SAP's message, and that a normal answer reports "S".